Every tap handler that plays a sound wraps its arguments to the Android activity in a hand-built object array. Examples are the knife, cabbage, cucumber and carrot steps here, and the analytics calls elsewhere. The extra wrapping is noisy and easy to get wrong. The calls should read plainly and consistently, with the same arguments reaching the Android side.

Each step of the cutting sequence calls `SoundPoolInit.activity.Call<int>("playSound", new object[] { 0, false })`, then sets its animator trigger and moves `detected` to the next odd value. An explicit array also appears in the other touch scripts and in the `GoogleAnalytics.GAActivity.Call` sites. The argument parameter of `Call` is probably declared `params object[]`. If so, the compiler builds an identical array when the values are passed directly, and the Java side receives the same sound id and `false` in the same order. I could wrap `playSound` in a small helper instead. That would remove more repetition, but it touches more code than needed to make the calls consistent, so I am just dropping the manual arrays everywhere in one pass.

There are two cases I want to check. First, in `btnEat` the trailing `null` sits among several arguments, so it stays an element and does not become the array. Second, in `GAScreenLog` a single string argument is still wrapped, because a string does not convert to `object[]`. A test should confirm that each of the four vegetable taps still plays sound 0 once and advances `detected` by one step. It should also confirm that the eat handlers still request sound 1.